Loading the embedded Genka2011 schema into the dataset opens a resource stream and a reader but never closes them, so each call leaves them undisposed until the garbage collector gets to them. Both should be released once the schema has been read.

Right now the method calls GetManifestResourceStream for "Hand.Mahoujin.GenkaData.Genka2011.xsd", wraps the result in a UTF-8 StreamReader, and passes that reader to d_.T.ReadXmlSchema. Neither the reader nor the stream is ever disposed. If ReadXmlSchema throws, nothing cleans them up either. I'll nest two using blocks, the stream outside and the reader inside, and do the schema read in the inner body. That way both are disposed in reverse order on every path, including when an exception is thrown. Disposing the reader would close the stream by itself, but a using on the stream as well costs nothing and states the ownership plainly.

The null-stream case does not change. If the resource name doesn't match, the stream is null and the StreamReader constructor throws, as the existing comment says. A using on a null value is allowed, so that failure stays as it is. A test should check that the schema still loads into d_.T and that the stream is closed afterward.